The UDDG data code no longer builds against these enums. The converters and the reader and writer refer to gates, operators, port types, port groups and contact types by older spellings that the enums do not define, so every such reference fails to compile. Those older names should resolve to the existing values. No number may change, because the binary format stores these values directly. The note on unused operator values should also say plainly that 23 to 27 are obsolete trigger codes, which are read but never written.

The enums define only one spelling for each value. Callers use other spellings throughout: operator ranges bounded by OR_2 and OR_8 or XOR_2, contact types compared by other names, and gate kinds written in mixed case. The numeric values are the part that matters. The writer casts LegacyOperator straight to uint, and readers compare ranges with integer casts. So the fix must be purely additive. I will add alias members equal to the existing members and leave every number where it is. I could instead rename dozens of call sites across the converters, but many of those names describe ranges or spellings the converters depend on. Aliases keep the wire format and the call sites both intact.

Aliases have a cost. Enum.ToString and XML serialization of a value that has several names may emit an alias instead of the canonical name. I still need to check how XmlSerializer treats these duplicated values before I rely on the XML round trip. The obsolete triggers need explicit numbers, 23 and 27, because there is no canonical member for them to point at. TriggerD maps to TRG2 and TriggerT maps to TRG24, so any range test built on them must still cover TRG2 through TRG24. LogicXOR equals only XOR2. The XOR range check elsewhere now runs up to XOR8, so it no longer stops at XOR2.

Tests should cover four things. Each alias must compare equal to its canonical member. The legacy-to-gate mapping must classify XOR2 through XOR8 as XOR. A binary round trip of an inverter must write and read back the same bytes. Serialized enum output should be checked to show which name it uses.